With the "fire on master" option turned on, Engineer mines only auto-fire when the utility skill is Harpoons and an enemy is found. With any other utility equipped, mines never fire at all under that option, because the code only looks for a target when the harpoon path runs. Mines should fire whenever the same enemy check passes: there is a non-neutral, non-player body within range, whatever utility is equipped. The option should decide whether an enemy is required. It should not silently tie the mine behaviour to the harpoon loadout.

Right now `targetHurtbox` starts as null, and the `BullseyeSearch` that fills it runs only inside the `"EngiHarpoons".Equals(skillDef.skillName)` branch, under `self.isAuthority` and `fireOnMasterConfig.Value`. The search finds the nearest body that is not neutral and not on the Player team, in any direction up to 2000 units, ignoring line of sight and leaving out our own game object. Later the mine branch checks `!fireOnMasterConfig.Value || null != targetHurtbox`. With fireOnMaster on and a different utility equipped, `targetHurtbox` is still null, so mines are skipped every time. The existing comment in the mine branch admits this coupling. It comes from where the search sits, not from any rule we meant to have.

The simplest fix is to move the search up so it runs once, right after `targetHurtbox` is declared. It still depends only on `fireOnMasterConfig.Value`, and both branches read the result. I could copy the search into the mine branch instead, but that would duplicate about fifteen lines. It would also mean running the search twice whenever both branches fire. Hoisting it gives one source of truth, and the harpoon condition `!fireOnMasterConfig.Value || ...` keeps the same meaning. I'll rewrite the mine comment so it no longer claims the target is only searched in the harpoon branch.

One thing I give up: the search no longer sits behind the `self.isAuthority` check. That costs a query on non-authority instances whose result is never used, since both consumers still check `isAuthority` before acting. That seems acceptable, but `self.inputBank` must be non-null at that point for every body this runs on. The old placement also only reached it after `skillDef` matched harpoons. I should check whether anything earlier in the method already assumes `inputBank` exists, or else add a null guard. `FirstOrDefault` returning null when nothing is found is still handled the same way by both branches.

A test should cover three cases. With fireOnMaster on, a non-harpoon utility and an enemy within 2000 units, mines auto-fire. With no enemy, they don't. With fireOnMaster off, they fire regardless, as before. Harpoon behaviour with and without a target should stay the same.